The step comments in this generated workflow code carry leading sequence numbers ("1.", "2.", … "6."). These numbers are fragile: inserting or reordering steps means renumbering every later comment, and they add nothing the code order doesn't already say. Also, the foreach loop variables are abbreviated to single letters (f, l), even though the comments right above them say "For Each file In files" and "For Each line In lstLines". Readers have to map the letters back to the names. The comments should describe each step without numbers, and the loop variables should use the names the comments use.

The method runs a sequence of workflow steps, each introduced by a comment such as "1. Read Storage Text" or "3. For Each file In files". Every step reads and writes values through E(expressionId, locations), which goes through expressions.InvokeExpression. The numbering has no tie to anything executable. Nothing else in the code depends on those numbers, so they are purely presentational. Because they are ordinals, any edit to the step list forces a renumbering cascade. I'll drop the "N. " prefix and keep the descriptive text exactly as it is, including the semicolon-separated activity lists like "Assign; Assign".

The two foreach loops bind StorageFileInfo f and string l. Right after binding, each one calls context.SetValue on scope5[6] or scope9[6] with that variable. The comments already name the iteration variables "file" and "line", so renaming f to file and l to line makes the code match its description. I have to update both the declaration and the SetValue argument in each loop. Neither variable is used anywhere else in the loop bodies, because the bodies read everything through E with scope7 or scope11. "file" and "line" aren't C# keywords, and they probably don't collide with other locals in these scopes, though I should check the enclosing method for an existing local named file or line before settling on the names.

Behaviour is unchanged. Expression IDs, scope indices, casts and the order of calls all stay the same. A sensible check is that the generated output still compiles and that the loops still push each element into scope5[6] and scope9[6] in the same order. If this text comes from a generator, the generator's template probably also needs to stop emitting numbers and single-letter names, and that still needs a look.